The shipping document position query crashes with a null reference error in two situations. One is a logistic unit holding a position's material that has no place assigned. The other is a user whose settings are missing or have no list layout for shipping document positions. Users in either situation cannot open the positions list. The query should still return its results: units without a place should get no picking order from place properties, and a missing layout should count as no custom layout.

The query filters logisticUnits by the position's material and orders them descending by x.Place.Reference. It then takes the first unit and reads unit.Place.Properties to work out a picking order. Both dereference Place with no check, so a unit without a place throws. Further down, JsonConvert.DeserializeObject is called on settings.ListLayoutShippingDocumentPosition. That throws when settings is null. It probably also fails when the string is null, and an empty string may deserialize to null anyway. The comment already says a null deserialization result should mean an empty list, so what is missing is guarding the input, not a new fallback.

I'll use null-conditional access for Place. Ordering by a null Reference puts those units last in a descending sort, so units with a real place are still preferred. When Place is null, pickingOrder stays 0, as it does today when Properties is null. For the layout, I'll skip deserialization and set customLineFunction to null when settings is null or the string is null or empty. The existing null branch then handles it. Tests should cover a unit with a null Place, null settings, an empty layout string, and the check that a unit with a place still wins over one without.